The commercial-sales page in the goods-pig manager labels its server requests in its own way. Querying, deleting, checking a batch and updating the yard each use a different, loosely chosen command (Select, Delete, CheckRepeat, OtherAction), all with the message type "asker". Sibling pages each use yet another message type (Command, Object, Request). Requests of the same kind therefore look different depending on which page sends them. This makes the client/server protocol hard to read and to route. Every request from this page should use the same command-and-type vocabulary as the other pages, chosen by the kind of data operation.

Every request on this page builds a ClassMsg, sets cmd and mtype, and sends it to a server-side controller named in target. FindData and getLiveCountFromBatchNo use msgCommand.Select. The delete menu action uses msgCommand.Delete. The batch check, which sends a table dictionary and the marker "batch", uses msgCommand.CheckRepeat. The yard update aimed at C_t_yard uses msgCommand.OtherAction. All of them set msgType.asker. Sibling pages in GoodsPigManager, SowPigManager and BoarPigManager do the same jobs with Update, Edit, Insert or checkRepeat, paired with Command, Object or Request. Nothing ties a command to the kind of operation, so whoever handles these messages cannot rely on a shared convention.

I want one scheme for all pages. The command names the data operation: SelectData, InsertData, EditData, DeleteData. The type is always msgType.SendRequest. On this page the two queries become SelectData, the delete becomes DeleteData and the yard update becomes EditData. I map the "batch" check to InsertData, because it is the step before an insert and the other pages treat their batch pre-checks the same way. I don't keep CheckRepeat here. That name already exists elsewhere and could stay, but I want the operation category to be what matters, not the name of a helper step. The other fields stay as they are: source, target, methodName, aryList, iTargetPageIndex, msgRltDisplay and displayDisabled. The controller still tells calls apart through methodName and the payload.

This only works across the whole client and the message layer together. I still need to confirm that msgCommand really defines SelectData, InsertData, EditData and DeleteData, and that msgType defines SendRequest. Whatever reads cmd and mtype on the receiving side probably switches on these values. It needs a look so that the new pairs reach the same handlers as before, and the old asker, Command, Object and Request values must not be the only paths it accepts. Pages not touched yet will have to follow the same mapping.

A test should check that each action on this page sends the expected cmd: SelectData for paging and live count, DeleteData for delete, InsertData for the batch check and EditData for the yard update. Each should use mtype SendRequest and the same target as today. An end-to-end check should confirm that the query, delete and batch-check responses still come back to this page and display as before.